The parameter of OnRVSuccessful is misspelled as "watchedMessge". Rename it to "watchedMessage" so the handler reads cleanly and is easier to search for. This is a cosmetic cleanup: the behaviour after a rewarded video succeeds must stay exactly the same.

OnRVSuccessful receives a WatchedRewardedVideoMessage in a parameter named "watchedMessge". Within the method, the name is used only when currentMessage is null. In that branch the code reports "RVSuccess" plus the placement through BI.Error and returns. The misspelling makes the handler harder to grep for and looks careless next to the correctly spelled type name. I will rename the parameter to "watchedMessage" and update that single use. The increment of RewardedVideosSeenCount, the early return, the BI.Error text and the FacebookController.LogEvent call all stay as they are.

The parameter name is local to the method, so callers that pass the argument by position are unaffected. A caller or override that uses a named argument would break, so that still needs a quick search. Since OnRVSuccessful is protected, overrides in subclasses are probably fine either way. No new test is needed. Existing tests around the no-pending-request error path should keep passing unchanged.